The in-game Options panel in the Main scene is built by its own copy of the code that also builds the Options panel in the Menu scene. The two copies already differ in small ways, for example in how the close button hides the panel. Any new option or range change has to be made twice and can easily drift. Both scenes should hold the same Options panel: the same controls, names, ranges and wiring to OptionsModule. Fixes to it should apply everywhere at once.

Today BuildOptions in the Main scene builder creates an inactive OptionsPanel under the HUD. It adds the AutoModeAlwaysAvailable and SkipSeenDialogue toggles with Kit.Add<Toggle> and hooks them to the OptionsModule setters. It builds the AutoDelay (500–5000, whole numbers), TextDelay (0–100, whole numbers) and four volume sliders (−80 to 0) through a private Slider helper. It then adds ResetOptions bound to SaveDefaultAndLoad, and CloseOptions as a lambda calling SetActive(false). The Menu scene builder does the same job inline, with its own Toggle and Slider helpers, and closes the panel through a ToggleScript on the panel. Keeping these as two copies is what lets them diverge.

I'll lift the Menu version into a public static MenuScene.OptionsPanel(module, parent) that creates the panel, wires every control to the given module and returns the panel. The Menu scene then hands that result to its ToggleTargetOnClick. Main calls it with the HUD as parent and keeps its own Options button that flips the panel's active state. I'm choosing the Menu copy as the single source rather than Main's because it is the fuller one, with a Toggle helper that takes the listener. Once Main stops building controls itself, its local Slider helper has no use and goes too.

One behaviour shifts in Main: CloseOptions now calls ToggleScript.Toggle instead of forcing the panel inactive. The button is only reachable while the panel is shown, so toggling should hide it, but ToggleScript still needs a look to confirm. The object names and ranges stay as they were, so commands that find controls by name should keep working. A test should open Options in Main, check every control exists with the expected range and drives its OptionsModule setter, then close it with CloseOptions. It should also confirm the Menu panel behaves as before.